When I pick an employee on this form, the addition slots of whichever company was last loaded stay on screen. An employee from a company with fewer named additions shows stale labels, amount boxes and checkboxes. Only that company's named slots should appear.

Right now, after loading the company row, each AdditionN block checks whether its caption is non-empty. If it is, the block sets the caption and makes Label1, txtadd1 and the matching ESI/PF/OT checkboxes visible. Nothing ever sets them back to invisible. So visibility only builds up across clicks, and a slot switched on by an earlier employee's company survives when the current company leaves that caption empty. The fix is to reset before applying. I can hide every child of the two containers, label14sds and label20asa, just before the caption checks, and then let the existing blocks switch on the named slots. That avoids writing an else branch for every slot.

I'm assuming those two containers hold all the slot controls and nothing that must stay visible. That still needs a look, because anything else inside them would vanish too. The same pattern sits in the sibling forms, so they need the same reset. Hidden textboxes are probably still read on Save. A test should load an employee from a company with, say, four named additions, then one with two, and check that slots three and four are hidden while one and two stay visible.